The Sigma300 sample slew mux plugin no longer builds against the current shared type definitions. The enumerations it relies on for property usage, processing type, parameter data format and pin data type have been consolidated, and the plugin still uses the old member names (Normal/Enable/AlwaysSetAsDsp, Signal, Integer, Boolean). It should build again and keep behaving as before: the slew type stays a user-editable setting, the slew time parameter stays a 32-bit integer, and boolean-style index pins are still picked out when the parameters are assembled. This keeps it consistent with the other plugins being migrated.

Right now the plugin builds its slew type property with the usage flags Normal, Enable and AlwaysSetAsDsp and reports its ProcessingType as Signal. It declares the slew time parameter with EDataFormat.Integer. In the two places that walk _pinDefinitions, it treats a target pin whose DataType is EDataType.Boolean as an index pin and adds Uid plus the pin name to indexPins. The shared enums now use UserSetting, Block, Integer32 and Logic instead, so every one of these references has to move to the new member that means the same thing.

I map each old value to the closest new one rather than adding any translation layer inside the plugin. The other plugins in this migration make the same choices: the companion Sigma300 mux goes to UserSetting and Block, its MaxSampleRates parameter becomes Integer32, and the counter plugin now creates its pins with EDataType.Logic. The index-pin check in particular has to say Logic, because the pins feeding this module will now carry that type. If it still tested the old value, or tested some other member, indexPins would come out empty and the module parameters would be wrong without any visible error. For the slew type, the three old flags all collapse into UserSetting. I keep the OR expression in place, and since every term is the same member it evaluates to plain UserSetting.

Both parameter-building paths contain the same Integer32 parameter and the same pin loop, one using i and one using k, so both must change together. A test should check a few things. The slew type property's usage should equal UserSetting. ProcessingType should be Block. The slew time parameter should use Integer32 in both code paths. Target pins with DataType Logic should end up in indexPins, while non-target pins and pins of other data types should be left out.